The code in NavigatorChangeSelect that lays out the navigator colour-select windows is hard to read. The horizontal spacing between windows, which is 110 units, is stored in a variable whose name suggests a Y offset, even though it is only used for X positions. The prefab and instance variables also use inconsistent casing. Please make these names say what they are, so the centring maths and the per-window positions read correctly. The layout must not change at all.

At present the colour-select block loads the "NavigatorWindow" prefab into NVWindowPrefab and defines adj1X as 0 and adj1Y as 110. The "Y" in adj1Y is wrong. The value is the width of one slot. It is used twice, both times horizontally: once to compute adj2X = (5 - createNum) * adj1Y * 0.5f, which centres a row built for five slots, and once as the step i * adj1Y in each instantiated window's localPosition.x. The vertical coordinate is the literal 10f. Someone reading the comment above the centring line about "five slots of 110 units" has to work out for themselves that adj1Y is that slot width.

I'll rename adj1Y to slotWidth. I'll also bring the two object variables into camelCase, nvWindowPrefab and nvWindow, because NVWindowPrefab reads like a type and nVWinObj is awkward. I considered making slotWidth a class constant, but it sits right next to other locals like adj1X and adj2X, and promoting it would widen the scope of the change without helping this block. I'm leaving adj1X and adj2X alone, since their roles are less clear-cut and renaming them would be guesswork.

This is a pure rename within the method, so the positions, the centring, the null check on the prefab and the assignment to d.window all behave the same. I should still search the rest of the file for any other reference to adj1Y or NVWindowPrefab, though they are probably local to this block. A layout test would check that with three windows each window's x equals 110 + i * 110 and y stays at 10.